Across the codebase there are redundant explicit casts, such as (float)Screen.width ahead of a float division and unneeded integer casts on arguments. They clutter scale calculations and trip analyzer warnings. Please drop the unnecessary casts without changing any computed values.

In CardBattleSkillBuffDisplay, each GetSkillFontString call computes its font scale as 1.2f * (float)Screen.width/960.0f. Because the expression starts from the float literal 1.2f, C# evaluates 1.2f * Screen.width as a float multiply. The integer Screen.width is promoted implicitly, so the cast does nothing. I remove it and add spacing around the division. The value, the evaluation order and the float result all stay the same. I leave the three call sites separate rather than pulling them into a shared GetScreenScale helper, because the goal is cast cleanup, not restructuring.

The same pattern appears elsewhere, in GetScreenScale overrides dividing by 960.0f or 512.0f, in mHidePosX assignments and in position math. In each case the other operand or the assignment target is already float, so removing the cast keeps the arithmetic identical. A useful check is that scales at a non-multiple width such as 1024 still come out fractional, proving no integer division crept in.